Much of the camera-entry queue code and the render-effect parameter accessors in this file use short names that say nothing, such as qsy, qsz, qtb, qup, rbl, ujy, vdn, ugg and nic. Reading what a function does means opening each helper it calls. I want these functions and the helpers they call to have names that state their purpose: deque push, empty and pop, iterator setup and teardown, floor-plane orientation, effect lookup, and typed parameter get/set. Behaviour must not change at all. This matters because the effect and camera code is hard to review or debug today.

The file is one part of the partial class Module1. Its logic is readable enough, but the names are not. DestroyCameraEntry passes the CameraParameters at offset 8 to tww. qsy forwards a value to qtd on the underlying std.gn. qsz reports true when the int at offset 16 is zero. qtb forwards to qtf. qtg and qth both hand an iterator base to uzg. qtl returns uyy of the allocator at offset 20, and qtq passes an iterator and its deque to sru. Taken together, this is a deque of camera entries with push, empty, pop, iterator destruction, max size and iterator adoption. I will name each wrapper for the operation it performs, for example CameraEntries_push, CameraEntries_empty, CameraEntries_pop, CameraEntryDeque_max_size and CameraEntryDequeConstIterator_adopt. The helpers they call get matching names: CameraEntryDeque_push_back, Iterator_orphan, Allocator_MaxSize and Iterator_adopt.

The effect-instance code follows one repeated pattern. ujy returns the owning effect of an instance, and offsets such as 200 and 204 on that effect select a parameter slot. vdn, ugg and TextureParameter then read or write that slot, using a two-argument getter and a three-argument setter. TextureParameter, FloatParameter and IntParameter already follow this naming, so the clear choice is to rename vdn to Vector2Parameter and ugg to Vector3Parameter and keep them as overloaded get/set pairs. ujy becomes GetEffect. rbl is already a getter/setter overload pair on EdgeGBuffersEffectInstance, so it becomes EdgeGBuffersEffectInstance_IntValue and keeps both overloads. sua copies a Vector3 into the result buffer, so it becomes Vector3_CopyConstruct. nic fills an OGS colour from a System.Drawing.Color, so it becomes SetFromColor. qup becomes GetFloorPlaneOrientation, and quh, which fills a pair from two values, becomes construct_pair.

I am not adding descriptive wrappers around the old names. Doing that would leave two names for each routine, and readers would still hit the short ones in other files. Several sibling files already call vdn, ujy and nic, so a rename that includes their call sites is the better option. Because Module1 is partial, every declaration and every caller has to change together, or the build breaks.

Some names stay as they are for now: qss, tck, qte, qtf, tch and thz. I don't yet know enough about what they do to name them honestly.

The main risk is overload collision. The new names must not clash with existing Module1 members that have the same parameter list. GetEffect, construct_pair and SetFromColor are generic enough that I need to search for existing members before committing to them. I also need to confirm that the getter and setter overloads of Vector2Parameter, Vector3Parameter and EdgeGBuffersEffectInstance_IntValue still differ by arity. Doc comments that mention the old names should be updated so they don't point at functions that no longer exist. One sibling file's comment already refers to the accessor pair for slot 4 by name, and it needs to match.

No logic changes, so tests should confirm that behaviour is the same. A successful build across all files of the partial class is the first check. After that, small tests can pin down the observable rules:
- CameraEntries_empty returns true exactly when the count at offset 16 is zero.
- GetFloorPlaneOrientation returns PositiveZ when up.z equals 1.
- FilterEffectInstance_GetDimensions returns what FilterEffectInstance_SetDimensions wrote.
- FlatShadedEffectInstance_GetColor returns the colour that FlatShadedEffectInstance_SetColor stored in slot 1.